The page creation dialog opens without a page wizard in it, so there is nothing to work with. It should fill itself with the wizard and give the wizard focus when shown. It should also stop counting as the current dialog once closed, so no other code reaches a dead form.

Right now the PageCreationDialog class has nothing that builds its content. Nothing creates a PageCreationWizard, docks it, or adds it to the form. Nothing sets the shared Instance, and nothing clears it, so other code can't count on Instance to find the open dialog. I'll follow the shape AddPanelWizardDialog is getting. A private setup routine sets Instance to Me, creates PageBuilder as a new PageCreationWizard with Dock set to Fill, and adds it to Controls. A Load handler calls PageBuilder.Select so the wizard has focus. A FormClosed handler resets Instance to Nothing.

The FormClosed handler only clears Instance when it still points to this form. If a newer dialog has already taken over, closing the older one must not wipe the newer reference. These handlers don't have Handles clauses. So I still need to check that the constructor, or code elsewhere in the class, calls the setup routine and attaches Load and FormClosed. Without that nothing runs. A test should open the dialog and check three things: Instance is that dialog, the wizard fills the form and has focus, and Instance is Nothing after close, unless a second dialog replaced it first.